When the general's squad is gone, the general-death penalty fires again on every later check. The dialog restarts and team 1's base takes another 1000 hit each time. It should happen exactly once. The death check should also keep following the general after he leaves a building.

The death check currently reads as generalsSquad being null, or the squad lacking its officer while generalDied is still false. The generalDied guard only covers the officer branch. Once the squad is destroyed, the null case stays true on every pass. So generalDied is set again, generalDiedDialog restarts, and the base is hit for 1000 again. I'll move !generalDied so it guards both cases. Then a missing squad and a squad without its officer each trigger only once. A test should run the check several times after the squad becomes null and confirm a single dialog and a single 1000 hit.

When the general exits a building, the code resizes exitedGeneralsSquad and subscribes OnGeneralSquadCreated before activating it. repeatingAction probably still refers to the check tied to the old squad. I'll clear it before SetActive so the creation callback can probably start a fresh one rather than keep the stale reference. I still need to confirm how OnGeneralSquadCreated uses repeatingAction.